The protected event-raising methods on the DVD class take parameters named value0 and value1. Those names say nothing about what is being passed, so anyone overriding or calling them from a subclass has to guess, or dig into the event delegates, to learn which argument is the device and which is the texture or monitor. I want every one of these raise methods to use descriptive parameter names that match what each event reports. Behaviour must not change.

Each raise_ method on DVD (raise_OnDvdTime, raise_OnOverDvdButton, raise_OnDvdError, raise_OnTextureAllocated, raise_OnDisplayChanged) copies its backing delegate field into a local. If that local is not null it invokes it, passing the arguments straight through. The logic is fine. The problem is only the parameter names value0 and value1. They are meaningless, and for the two-IntPtr methods they hide which pointer comes first. I will rename them from what each event reports. The time code becomes timeCode. The button flag becomes isOverButton. The error becomes dvdError. The texture event gets pDevice and pTexture, and the display-changed event gets pDevice and pMonitor.

The IntPtr order matters most here. Naming the first argument the device and the second the texture or monitor has to agree with how the delegate types and the native callers actually pass them, so I should check the TextureAllocatedEvent and DisplayChangedEvent declarations and the call sites before I settle on the names. If they disagree, the new names would mislead people more than value0 and value1 do. The [MarshalAs(UnmanagedType.U1)] attribute on the bool and the [SpecialName] attributes stay exactly as they are.

Renaming parameters doesn't change the signature the CLR sees, so overrides and positional callers are unaffected. Only callers using named arguments like value0: would break, and I should search the project for those. No other file needs editing unless such a call turns up. A test here would only confirm that each raise method still invokes a subscribed handler with the same arguments in the same order, and does nothing when there are no subscribers. That behaviour should already hold and should keep holding.